Converting a .lay menu card keeps every button picture file locked for as long as the loaded bitmap lives, so users cannot edit, replace or delete those pictures afterwards. Also, a label font that is not installed makes the conversion fail instead of drawing with a fallback font.

In the button loading code, each picture is opened with Bitmap.FromFile and cast straight to Bitmap. GDI+ keeps the source file open for the lifetime of an image created that way, so the picture file stays locked until the bitmap is disposed. I plan to open the file inside a using block, copy it with new Bitmap(file), and keep only the copy. The copy carries no tie to the file, so the handle closes at once. MakeTransparent(Color.White) then runs on the copy as it does now.

For labels, the code builds a FontFamily from fontName. That constructor throws when the family is not installed. The Font constructor that takes a family name string falls back to a default font, so I switch to it and keep the 2.4 size factor. The related changes elsewhere (opening the .lay read-only, disposing the exported bitmap) fit the same goal. A test should check that a picture file can be deleted after Load, and that an unknown font name still produces a .mem file.